The thermostat panel for TempLinc devices has several faults. Picking set points exactly 2 degrees apart is rejected, even though the error message says a 2-degree gap is the rule. The panel keeps listening for status updates from devices it no longer shows, and after it is disposed, so stale or duplicate refreshes can happen. The displayed temperature follows the on-screen Fahrenheit option rather than the unit the device reports in. The current cool and heat set point labels are never filled. The panel should enforce the stated 2-degree rule, stop listening to old devices, and show the device's real readings.

Each time a device is set, the panel adds OnDeviceStatusChanged to `_insteonDevice.DeviceStatusChanged`, and nothing ever removes it. The comment at that spot admits this. When the panel is pointed at another device, the old one keeps calling back into it. If the same device is set again, it calls back twice. After the control is disposed, a status change can still try to refresh labels and combos on a dead control. The natural place to detach is OnDeviceChanging, which already runs as part of a device swap. It probably runs before `_insteonDevice` is replaced, but I still need to confirm that ordering in the base class. I also want to detach in Dispose when `disposing` is true. Creating a fresh `new EventHandler(OnDeviceStatusChanged)` for the removal is fine, because delegate equality compares target and method. Removing a handler that was never added does nothing, so I don't need to track whether I subscribed.

The set point check has an off-by-two error. The combos are filled in one loop: `cboCoolPoints` gets `i` and `cboHeatPoints` gets `i - 2` at the same index. So at any shared index the heat value is already 2 below the cool value. The cool handler rejects when `cboCoolPoints.SelectedIndex + 2 > cboHeatPoints.SelectedIndex`, and the heat handler rejects when `cboHeatPoints.SelectedIndex - 2 < cboCoolPoints.SelectedIndex`. Both demand that the heat index be at least the cool index plus 2. That works out to a 4-degree gap. With MaxCoolPoint 90 and cool index 5 (85), the old rule forces heat down to 81, while the MessageBox text promises only 2 degrees. The message states the intended rule, so I will correct the comparisons instead of rewording the message. Both handlers should require only that the heat index be at least the cool index, which allows cool 85 with heat 83. I will correct the explanatory comments too, so the worked example says index 5 and 83.

The temperature label picks its format from `rdoFahrenheit.Checked`. That radio button reflects what the user has selected, which may not be what the device is actually using. If the two differ, the reading gets converted wrongly. The status refresh should describe the device, so I will switch the choice to `templinc.IsFahrenheit`, which matches how the other labels read from `templinc`. The radio button itself stays as an input.

In the same refresh, after the set point lists are rebuilt, `lblCurrentCoolPoint` and `lblCurrentHeatPoint` should show `templinc.CoolSetPoint` and `templinc.HeatSetPoint`. That way the user sees the device's actual values even when an out-of-range value leaves a combo selection at -1. I should check the rest of the file for any other place that writes those labels, so the two sources don't disagree.

For edge cases, the validation only runs when `usersChanging` is true, so programmatic selection during refresh is not affected. Still, a -1 selection on one side could make the comparison misfire if the user changes the other combo first. I want to look at that but won't change it here.

Tests should check the following:
- Cool 85 with heat 83 is accepted from either combo.
- Heat 84 against cool 85 is rejected and reverted without sending.
- After swapping devices, a status change on the old device no longer updates the panel.
- Setting a device again produces one refresh, not two.
- After Dispose, raising the event touches nothing.
- The temperature label follows the device's IsFahrenheit regardless of the radio button's state.
- The current set point labels match the device values after a refresh.